Every Prism type is currently registered in the container as transient. As a result, each consumer of IEventAggregator gets its own instance, so events published in one place never reach subscribers elsewhere. The module catalog is likewise not shared. Both should be single shared instances across the app, while every other Prism type stays per-resolution.

Right now the loop over prismTypes calls container.Register(pair.Key, pair.Value) with default reuse. The comment says that default is transient, so every resolution builds a new object. For most navigation and dialog services that is intended. The comment right after the loop also says something is deliberately not a singleton because navigation needs it. For the event aggregator, though, transient defeats the purpose: a publisher and a subscriber each resolve their own aggregator and never see each other's events. The module catalog has the same problem. Modules added to one instance are invisible to the module manager resolving another.

I'll keep the single loop and pick the reuse per key. IEventAggregator and Prism.Modularity.IModuleCatalog get Reuse.Singleton, and everything else gets Reuse.Transient explicitly. I'm not pulling those two out of prismTypes and registering them separately, because that would split the mapping table from its registration and risk a double registration. I still need to check whether anything else registers these keys. Tests should confirm that resolving IEventAggregator twice, and IModuleCatalog twice, returns the same instance each time, and that any other Prism type still resolves to distinct instances.